The chest tests in the `ChestTests` class carry bare labels such as "// J18" through "// J24" above each `[AddOnFact]` test. They mean nothing to anyone reading the file, and the descriptive test names already say what each test checks. The labels should go so the tests read cleanly by name alone, with no leftover markers that seem to point at something outside the code. Test behaviour must stay exactly the same.

Each test in this class, from `RequirementChecksCountAUsableChestUntilItsViewIsDestroyed` down to `ChestSupplyCountsAndSecuresACostForACallerThatPlacesAgain`, has a short comment with a J-number just above its `[AddOnFact]` attribute. The comments do nothing in the code. The method names already describe the behaviour in full, for example crafting that takes the shortfall from a chest, or placing a piece that takes what the bag lacks. So the numbers only add noise, and they suggest an outside list that a reader cannot follow. I could rename the numbers into fuller comments, but that would just repeat the method names. Deleting the comments is the simplest fix, and the names stay the one source of meaning.

This is a comments-only cleanup. Attributes, method bodies, helpers such as `CraftFromChest` and `PlaceFromChest`, and assertions all stay untouched, so test discovery and results should not change. No new test is needed, and the existing suite should still run and pass as before. Only this file changes, though other files probably carry the same J-style labels. I still need to check those and strip them in the same way for consistency. I also need to make sure that no doc or tooling refers to these numbers, so removing them does not leave a dangling reference.